The member-birthday query form (Frm生日查询) cannot be opened as a working window. It has no public constructor that builds its interface, so there is no toolbar, no date range to pick, and no result grid. Users need a form titled "生日查询" that offers query, export, print and close actions, lets them pick a birthday range ("生日从" … "至"), and shows matching members in a grid. It should look and behave like the other member-management forms.

Right now Frm生日查询 only has a static constructor that calls obvozo.Startup(). Nothing creates its controls. The form probably already declares fields such as toolStrip, btnQuery, dtpFrom, grid and _bindingSource, because they are used by name, but they are never instantiated. The form therefore has nothing to show. I'll add a public parameterless constructor that calls a private InitializeComponent. There I'll build a ToolStrip with 查询/导出/打印/关闭 buttons, a bold title panel, and a filter MyPanel holding two MyDateTimePicker controls with their labels. A fill-docked MyPanel will host a MyC1FlexGrid bound to _bindingSource. The form's ClientSize will be 800×500. The title font needs System.Drawing, so that using is added too. I'm doing the layout by hand in InitializeComponent, in the same style as the sibling forms (Frm会员级别编辑, Frm积分兑换, Frm修改密码, Frm转账), instead of adding a designer file, so all member-management forms are built the same way.

Docking order matters. WinForms lays out controls in reverse z-order, so I'll add mainPanel, then filterPanel, topPanel and toolStrip. That puts the toolbar at the very top and lets the grid fill what remains. I still need to check that _bindingSource is initialized before InitializeComponent runs; otherwise the grid is bound to null. Event handlers for the buttons probably live elsewhere and still need to be wired. A test should construct the form and confirm that the toolbar sits above the title and filter panels, that the grid fills the rest of the window, and that the title reads "生日查询".